When I start "capture an object" from the ribbon, a menu or a tip, the capture sometimes fires at once and grabs whatever window is under the cursor. The click that launched the command gets taken as the capture click. The capture should wait for a deliberate new click.

The timer handler in fCapturerObjet moves Shape1 over the window under the cursor. On every tick it reads the left button with GetAsyncKeyState, because the click passes through the transparent form on Windows. When that reports nonzero and vFenetre is not empty, it stops TimerMain, hides and disposes the form, and calls fnTerminerCapture. GetAsyncKeyState also reports a press made since the previous call, and the button may still be down from the click that opened the tool. So the very first tick can take the launching click as the capture click.

The simplest fix is to ignore the button on the first pass. A Static Boolean, vSuiviCommence, starts as False and is set to True at the end of every tick. It joins the condition, so the first read clears the stale state and is thrown away. Because the form is disposed after a capture, the Static probably goes away with it, but I should confirm that a second capture really starts from False. A test should check that a click made just before tracking begins does not end the capture, and that the next fresh click does.